Today the tests only check that exporting a list grid to Excel writes a file. Nobody checks that the workbook really matches what the user sees. We want a test that opens an exported list, such as the Satuan list, and reads the workbook back cell by cell. Headers must follow the visible columns in display order, and every data value must match. Without this, a wrong column order or a mangled value would go unnoticed.

The existing tests drive the forms through BukaUtama and BukaDaftar and call TulisExcel on a DataGridView. The only check I can see on the result is that a file exists or is deleted, so the workbook's contents are never looked at. I want a regression test that opens the Satuan list from its menu item and exports DataGridView1 to a temp xlsx. It then reads the file back with NPOI's XSSFWorkbook. The expected column set is the grid's visible columns sorted by DisplayIndex, which is probably what the export should honour. Row 0 of the sheet should carry each column's HeaderText. Grid row r should land on sheet row r+1.

For values I branch on the cell type in the sheet, not the grid. Numeric cells are compared against Convert.ToDouble of the raw cell Value, which avoids formatting differences. Anything else is compared as a string against the cell's FormattedValue, so displayed text like dates matches what the user saw. Null values become empty strings through Convert.ToString, so empty cells must come back as empty strings, not missing cells. Whether TulisExcel already does that still needs a look. Afterwards I dispose the MdiParent to clean up the forms.